In the Ornament component, the local names `tpo` and `bound` don't say what they hold. Anyone reading the reset loop has to work backwards to see that one is the mesh child and the other is half its depth. Rename them so the intent is clear, with behaviour unchanged.

Right now the code disables the component, then looks up a child called "Object002" and falls back to "Object015" if that child is missing. It takes half the z size of that child's MeshRenderer bounds. Then it walks the children from last to first and sets each child's localPosition to (0, 0, -that value). The comment above the loop already calls the value "half depth", but the variable is named `bound`, and `tpo` is an unclear name for what is just the mesh-carrying child. I'll rename them to `meshChild` and `halfDepth` so they match the comment and say what they mean.

This is a rename only. The lookup order, the null fallback, the 0.5 factor and the reverse loop all stay the same. Both names are locals, so nothing outside the method needs to change. One thing the rename leaves as it is: if neither child exists, the GetComponent call still hits a null reference. Any test should just confirm that children still end up at z = -half depth, for example -1 when the depth is 2.